The game's play tests do not test much of the play itself. The exploratory test for a few stages only prints the screen to the console and asserts nothing. Nothing covers the first stage as a new player gets it: the tutorial pages, the ready-then-go start, swapping bullets, aiming a drag, and the win with its stars, coins and saved record leading back to the map. I want play tests that fail when something breaks in these paths, including checks that each mission kind counts progress and that stage 9's boss uses its skill.

Right now the theory over stages 3, 8 and 9 enters a stage, waits, and then shoots up to 60 times while the game is PLAYING. It writes each screen to the console, the first with an "XX" marker, and then writes the final screen and list.State. It never asserts anything, so it can only ever pass. It was a probe for reading screens, and that reading should now turn into checks.

First I want a tutorial test on stage 1. I enter it with the tutorial on, so ToGame(1, true), and confirm that the first page's welcome text is on screen. Then I close pages while the state stays TUTORIAL and count them; I expect 7. After that come READY and, about 1.6 seconds later, GO. Tapping GUI_Game_Replace should reverse the bullet colours. A drag up and to the left should leave Object_Starter's direction with a negative x and a positive y, and one bullet should be used, leaving 29.

After PlayOut the result frame should appear. LoadStageData(1, 1) should return the score and 3 stars that the result reported. Coins should be 1050, which relies on a new guest starting with 1000; the shop tests now assume the same. Pressing Next should go to MAP_PLAY with stage 2 selected and "3 / 27" stars. I check the record through the game's own loader rather than by asking the server directly, because it is what the result screen answered.

Second, I rework the exploratory theory so that each stage carries the name of its mission panel: 2 Collect, 3 Score, 4 Rescue, 5 Score, 9 Boss. I keep the screen line for GUI_Game_Mission_<mission> at the start and again after the end. The two lines must differ, which shows the mission counted. That is better than hard-coding the numbers, which depend on random shots. The end screen must show a result frame. On most stages a failure frame is also acceptable, since random play may not clear them. Stage 9 has to reach the result frame.

The boss is the tricky case. The first 8 shots of that run must be misses so the boss gets time to ready and cast. Shoot needs a flag for a deliberate miss, and that has to be checked in the shared helper. The boss's STONE should then show up somewhere in the screens collected during play.

Other tests are changing alongside this one to start each run as a new guest through ToMap or ToIntro. PlayOut and the new Shoot parameter probably live in the shared GameRun base and still need a look. Waits are kept generous, 15 seconds before the end screen, so that result animations finish before I read the screen.